Under Mono, the main client cannot start the attendance monitor process. The executable is given by a relative name and Mono does not resolve it against the configured working directory, so it is not found. The monitor needs to launch under Mono as it already does on Windows, because card swipes and the device sync depend on it.

The launcher builds a ProcessStartInfo whose FileName is only GarvoRioMonitorProcessName plus ".exe". It then sets WorkingDirectory to Config.MonitorExeWorkingDirectory and relies on that directory to resolve the name. The comment states that assumption outright. On Windows with shell execute that probably works. Mono does not look up a relative FileName in WorkingDirectory, so the start fails. Changing the process's own current directory would touch the whole client, so I'd rather not. Putting the monitor's folder on a search path is also more than needed. The simplest fix is to build the full path with Path.Combine from the same configured directory, keep WorkingDirectory as it is, and update the comment.

One edge case is that MonitorExeWorkingDirectory must be set, because an empty value collapses back to the relative name. The code that checks for an already-running monitor above this point probably needs a look too, since the monitor's single-instance check is moving off named events under Mono. A test should check that FileName is rooted in the configured directory.